The warning shown when an operator's password level is too low to force a device is built from bare numbers: text 6003 and title 0 from the synoptic's language table. The same pair of literals is copied into every forcing handler across several BeamBoard forms. A reader cannot tell what they mean without opening the language file, and a typo in one copy would go unnoticed. I want these lookups to say what they show, a "password insufficient" text under an "alarm" title. Every call should read the same way, and users should see exactly the same text as they do now.

Each forcing handler in this form loops over devices. When syn.synoptic.PasswordLevel is below tmpDevice.PassLevel and the device's MatrixLine equals the value converted from btnForcing.Tag, it shows a MessageBox owned by this.ParentForm. The box uses synLang.GetMessage(6003) as its text and synLang.GetMessage(0) as its caption, with OK and a Warning icon, and then continues to the next device. The line is repeated in about a dozen places in this file. The other BeamBoard forms repeat it too, through synoptic.synoptic, ngBeam.synoptic and retSynoptic.synoptic.

Nothing is broken at runtime. The problem is that 6003 and 0 are magic numbers. They are meaningful only to someone who has the language table open, and nothing in the code connects them to the idea of an insufficient password level. With this many copies, one mistyped id would show the wrong message for just one forcing type, and no reviewer would spot it.

I'll route the ids through named constants on an enum called msg. The text becomes (int)msg.Msg_PwdInsufficent and the caption becomes (int)msg.Msg_Alarm. Before I rely on them I need to check where msg is declared. Its members must evaluate to exactly 6003 and 0, and it must be reachable from this form and from every other file that uses the pattern. If it isn't, those files won't compile. The spelling "Insufficent" is unclear, but I'll use the member exactly as it is declared so every caller matches. I keep the cast to int because GetMessage takes the numeric id. That means I don't need a GetMessage overload or a change to the language loader, and the language files stay as they are. I could pull the whole MessageBox.Show call into one helper method instead. That would cut the duplication further, but it reaches more widely than needed. The owner is this.ParentForm in some files and ParentForm in others, and the synoptic reference differs by form. So I'll keep each call in place and change only its arguments.

The behaviour must stay byte-for-byte the same. The condition, the owner window, the buttons, the icon and the continue that follows all stay unchanged. Only the two integer arguments change, and they now come from named constants with the same values. If the enum values differed from 6003 and 0, every installed language file would show the wrong text without any error. Getting those values right is the real risk in this work.

I need to update every occurrence together, in this file and in the other BeamBoard forms. That includes the single-line and the two-line forms of the call. I should also search the project for any remaining GetMessage(6003) or GetMessage(0) calls that belong to this warning, so none are left on the old literals. Comments nearby still mention "text 6003" and "message 0". Those comments are probably worth updating to name the constants, or they at least need a look so they don't drift.

A test should pin the values: (int)msg.Msg_PwdInsufficent equals 6003 and (int)msg.Msg_Alarm equals 0. Where a language table can be loaded in a test, GetMessage should return the same strings for the named ids as for the old literals. A search-based check that no literal 6003 remains in the forcing handlers would guard against regressions when new handlers are copied from old ones.